The selection scene's intro animation slides Character_1 and Character_2 in using lookups that add a redundant `.gameObject` hop on an object that is already a GameObject. This is noise that hides intent. I want these calls to read plainly, with the same slide-in behaviour as before.

At the end of the intro setup, `iTween.MoveTo` is called on `GameObject.Find("Character_1").gameObject` and `GameObject.Find("Character_2").gameObject`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns the object itself. So the extra hop does nothing except make the line longer. It also suggests a component is being converted when none is. The same cleanup is being applied elsewhere, for example to `other1` in the collision script and to the wrapped Find calls in the collection scene, so this file should match.

I am only dropping the `.gameObject` suffix. The hash arguments stay exactly as they are: x of -3.94f and 3.91f, time 2f, easeOutBack, delay 1f. One edge case does not change either way. If either character is missing from the scene, Find returns null. The old form threw at `.gameObject`, and the new form passes null into MoveTo, which probably fails there instead. A check should confirm that both characters still land at their x targets after the 1s delay.